The random-but-valid shape AI wraps every random pick it makes (attack coordinates, selection index, rotation count, clock value, placement location) in explicit integer casts, and casts `selectedItems.Length` too. This clutter suggests the generator hands back floats and makes the bounds harder to read and check. The picks should read as plain integer ranges, and the AI's behaviour must stay exactly the same.

Every `rng.Range` call in this player takes integer arguments: `board.width`, `board.height`, `selectedItems.Length` and the literals 3 and 5. Each result is cast to `int` anyway, and `selectedItems.Length` is cast even though an array length is already an int. The nearby comment already describes `rng.Range` as having an exclusive upper bound that gives clock values 0..4, which fits an integer overload. The casts are probably left over from a float-returning generator. Today they hide that assumption and make a reader wonder whether truncation is involved. I want to drop the casts instead of adding any wrapper. If the integer overload really returns int, removing them changes nothing at runtime. If it does not, the build fails loudly rather than the behaviour drifting silently, so that is the first thing to check.

The logic around the calls stays as it is. The `clock >= (3)` threshold still decides clockwise versus counterwise. Rotations still come from `Range(0, 3)`. Attack and placement coordinates still span the board's width and height. None of this touches other files. A useful test seeds the generator and checks that the sequence of attack coordinates, item indices, rotations, directions and locations is identical before and after. It should also confirm that indices never reach `selectedItems.Length` and that coordinates never reach `board.width` or `board.height`.